When a folder has disappeared from the server and is refreshed, the removal events for its subfolders name the wrong parent. They carry the caller's parent id instead of the vanished folder's own id. Listeners then can't tell which folder lost those children. Removal events should identify the folder they were removed from.

In both RefreshFolder and RefreshFolderR, when the server reports the folder with a DateTimeOffset.MinValue time, the code clears the folder locally. It raises FoldersCleared for its subfolders and EmailsCleared for its emails, then empties both collections. EmailsCleared is already given folder.ID. FoldersCleared is given parentId, which is the id of the folder's own parent. So the subfolder removals report the wrong container. With parentId -1 they report nothing useful at all. The fix is simply to pass folder.ID to FoldersCleared in both places, matching EmailsCleared. I considered leaving parentId and adjusting listeners, but that would break the pairing between the two event kinds.

A test should run both refresh variants on a loaded folder whose ID is changed, say to 42, with parentId -1. It should assert the exact event sequence, with FolderRemoved and the folder's own EmailRemoved events carrying 42, and check that SubFolders ends empty. It's probably worth checking whether FoldersCleared recurses and how it passes ids down to nested levels.